WMI namespace paths, class names and query texts are typed out as string literals all over the code: in the WMI classes controller and in several settings screens. The class cache only works when the name a screen saves under is exactly the name the controller later looks up. Today nothing ties those copies together, so a casing slip or typo silently turns a lookup into an empty result. I want each of these strings defined once and shared by every caller, with the queries sent to WMI and the data returned staying exactly as they are now.

The controller spells out every WMI string where it is used. It passes root\CIMV2 to RequestFullData and RequestFilteredData and to new ManagementObjectSearcher calls. It builds WHERE queries for Win32_NTLogEvent and the IntlLan_* classes with string.Format. It builds ASSOCIATORS OF queries with interpolated strings, and it switches on raw class names inside GetWMIDataForSelectClass. The settings screens carry their own copies, such as saveClasses arrays holding "Win32_PnPEntity", "IANet_VLAN" and the rest. That cache-lookup switch is the fragile part. A name saved under one spelling and looked up under another falls through to no data, and no error is raised.

The worst case is the SCSI controller branch. Its case label is the literal format text with doubled braces and a {0} placeholder. The code that actually queries uses a separate interpolated string that carries the same wording. Those two pieces of text describe the same thing but are maintained apart. I will move the query into one format constant and use it in both places: string.Format for the query, the case label for the cache. string.Format collapses the doubled braces, so the text sent to WMI is the same as the interpolated string produced. The cache key and the query template then come from a single definition.

I prefer a shared constants class to the other options. Private fields or locals inside the controller would not reach the settings screens, which are the callers that must agree with the switch. Some namespace constants, such as CIMV2, WMI, STANDARDCIMV2 and IntelNCS2, are already used elsewhere, so extending that class fits the existing pattern. Every new member that appears in a case label has to be a true const string. A static readonly field will not compile there, and that restriction is also why a const is the right form.

The main risk is the values themselves. C# string switches compare ordinally and are case-sensitive. Each constant must reproduce the old literal exactly: "Win32_Baseboard" with a lowercase b for the cache key, "Win32_PnPSignedDriver", "Win32_Volume" and "MSNdis_DeviceWakeOnMagicPacketOnly". The baseboard is a trap. The computer screen queries "SELECT * FROM Win32_BaseBoard" with a capital B, while the cache key uses a lowercase b. These have to stay as two separate constants and not be merged. The format constants for the log-event, EETrackId, EepromVersion and PartNumberString queries must keep their {0} and {1} placeholders and their quoting. The LMS driver queries must keep their LIKE patterns exactly. The "Local" variant is meant to return a subset of the broader one.

Everything else follows from this. The settings screens that call saveClasses need the same constants, so that what they save is, by construction, what the switch looks up. The same applies to the computer and networking code that builds MS_SystemInformation, Win32_ComputerSystem, Win32_DiskPartition, network adapter and video controller searchers. Other callers of these strings probably exist in files I haven't touched yet and still need a look. The cached-data readers, for example GetDiskDrives and the HBA lookup, should go through the same names as well.

A test should check that each new constant equals the literal it replaces, because that is the actual contract. For each class a screen saves, it should check that GetWMIDataForSelectClass maps the name to the right model list. It should also check that formatting the associator templates with a sample device ID gives single braces and properly escaped values. A second formatting check should compare the result with the string the old interpolation produced.